Characters turn the wrong way. One facing 330° and told to walk somewhere turns the long way round instead of crossing north. When a character is bumped and has to turn around, it does not end up facing the opposite way. Turns should take the short arc and reverse facing properly.

In `Walk`, the current heading comes from `Vector3.Angle(Vector3.back, transform.forward)`. That is an unsigned angle between 0 and 180, so a character facing left and one facing right give the same value. The turn-around target is computed the same way from `-transform.forward`, which gives 180 minus the base angle rather than the base plus 180. A plain `Mathf.Lerp` toward the target then knows nothing about wrap-around, so a turn from near 360 toward a small angle sweeps the long way. Since the result is written back with `Quaternion.Euler(0, nAngle, 0)`, heading should be read from `transform.localRotation.eulerAngles.y` in the same frame, and a turn-around becomes that y plus 180.

I switch to `Mathf.LerpAngle` so the interpolation takes the shortest arc and tolerates targets above 360. The eased lerp by `deltaTime / RotateTime` stays as it is. An exact 180° reversal has no shortest side, but LerpAngle still lands opposite. The stray `print(targetAngle)` is probably worth removing later.

Tests should check two things. First, starting at 330° and walking to (-8, -8), the rotation over the first frames stays between the start and where it ends up, turning the short way. Second, after a bump, the next walk leaves the character facing about 180° from where it began.